In the two multipart request handlers of the tray app, one serving the skip-item image commands and one serving the 16-bit image conversion, the uploaded "Data" part is held in a local variable named `fileall`. The name is unclear: it suggests "all files" when it holds the raw bytes of a single uploaded file. That makes these long, deeply nested handlers harder to read and review. I want the variable to have a name that says it holds the uploaded file's data, with no change in behaviour, responses or validation.

Both handlers read the multipart body and take `multi.Files["Data"].Data` into a byte array called `fileall`. They check it for null, then for zero length. Each failed check fills `dicresulte1` with an empty "value", writes the response and closes the output stream. Otherwise the array goes on. In the first handler it goes to `DisplayQr.ExecuteCommand` with "GetImage64BitSkipItem". In the second it goes to `GlobalStatic.FromBmp16(..., 320, 480)`. The logic is fine. The problem is only that `fileall` misdescribes a single file's payload.

I'm renaming it to `fileData`. That matches the `Data` property it comes from and the "Data" form field, and it fits with `base64data` right next to it. I considered a broader cleanup. Other names here are also odd, such as `filessss` and `dicresulte1`, and the two handlers share nearly the same validation blocks that could be pulled into a helper. I'm keeping this to one identifier so that review stays trivial and nothing in the response paths can shift. Merging the duplicated blocks would touch control flow around the early `return`s, and that deserves its own change.

The variable is local to each handler block. Since each block declares its own copy, I rename each one separately and update every use within that block: the null check, the `Length == 0` check, and the single call that consumes it. I need to make sure no other `fileData` identifier is already in scope in either block, because a duplicate would fail to compile. I also need to catch every reference, since a stray `fileall` would likewise fail to build. Both problems show up at compile time, not at runtime. Nothing outside the file should reference a local, so nothing else should need to change.

Behaviour stays identical, so no new test is needed. If tests exist for these endpoints, they should still pass. The cases worth keeping pinned down are a missing "Data" part, an empty "Data" part, and a valid bitmap reaching the conversion and command paths.